The page code under the MineVik.MineVik namespace uses fragile ways of referring to the app's resource classes, and this file also imports a plugin namespace it probably no longer needs. Dotted names such as MineVik.MineVik.Resources.Colors.primary_dark, the BaseViewModel cast and the home-title comparisons can resolve ambiguously, or fail, because the namespace name repeats. This file should keep the same colours, toast wiring and breadcrumb behaviour, but resolve these names unambiguously and drop the stale import, so the pages build cleanly as the plugin packages change.

Inside namespace MineVik.MineVik, this file names several things with a dotted path that begins with MineVik: the status-bar colour in OnAppearing, the BaseViewModel cast in SetupToast, the title_home comparisons in the breadcrumb builder, and the navbar background in BuildNavbar. C# resolves the leading MineVik from the innermost scope out. Inside this namespace, that leading segment probably binds to the nested MineVik.MineVik namespace rather than the outer root. The compiler would then look for MineVik.MineVik.MineVik.Resources. Either that fails, or it only works because of how the enclosing namespaces happen to be set up, and that is brittle.

The fix I want is to anchor each of these paths at the global root with the global:: alias. That keeps the full path, so a reader still sees exactly which Resources and which ViewModels are meant, and nothing depends on lookup order. I considered dropping the prefix and writing a bare Resources.Colors.primary. Inside a page, though, Resources probably also matches the page's own ResourceDictionary property, so the bare name is a trap too. The sibling pages I am touching in the same pass take a different route: they write MineVik.Resources.Strings. Inside this namespace that resolves to the nested namespace's Resources, which is a consistent choice for the shorter form. Where a full MineVik.MineVik path already appears, as in the ReferredOutPage view-model casts, global:: is the right prefix.

The using for FormsPlugin.Abstractions looks unused here, so I am removing it. Other pages drop similar imports, such as the CarouselView, ImageCircle and Permissions ones, presumably to loosen ties to those plugins. I still need to check that nothing in this file relies on a type from that namespace. In SummaryPage, a Color alias to Xamarin.Forms.Color is added. That suggests Color can become ambiguous once imports shift, and this file uses Color.FromHex and Color.White heavily, so its imports deserve a look too.

Behaviour must not move. The status bar still takes primary_dark and the navbar root still takes primary. SetupToast still casts BindingContext to BaseViewModel, and it still throws if the precondition in its comment is broken. The breadcrumb branches still add no crumb for home pages unless home is the current page. Only the way the names are reached changes, not the objects they point to.

The main check is that the project compiles with these qualifications in every platform head. The remaining files in the namespace also need a sweep for unqualified Resources or MineVik.MineVik references. A useful test would build a page, trigger OnAppearing, and assert that the navbar's background colour equals Color.FromHex of the primary colour. It would also confirm that a navigation stack ending on the home page yields a single plain label and no BreadCrumbs entry.